The Tendering service's PersistBTLogList call currently does nothing useful. It does not reliably store the business transaction logs it receives, and it does not record which company and user sent them. We need each log handed to the call to be saved under the caller's company and user codes, and the call should then report success. Auditing depends on these logs actually being kept.

PersistBTLogListBusinessTransaction has constructors that call SetEventInfo and nothing else of its own. The real work is left to the generated base, and that base probably never stores the input logs in a useful way. I will override ExecuteInternal. It creates the output, loops over Input.BTLogs, and for each log sets CompanyCode and UserCode from GetCompanyCode and GetUserCode before calling Persist. After the loop it sets Output.Success to true. Taking the codes from the transaction's context, and not from the data contract, ties each record to whoever actually made the call. A null list is treated as an empty CustomList, so the call still succeeds without writing anything.

Other parts have to be correct for this to work. The service's contract-to-entity mapper must copy Description, Result, Date and TransactionUniqueId from EventDescription, Result, ClientApplicationDateTime and UniqueId. The BTLog repository must send those fields, along with CompanyCode and UserCode, to BTLogInsert. A test should persist one log through the hosted service and then check three things: the row exists under the caller's company and user codes, the stored fields match what was sent, and the response reports Success.